The end-to-end app tests take too long and are not dependable. Each test boots a whole simulated phone and app, and several tests repeat connect paths that others already drive. Some tests also depend on catching the app at a passing moment. The lost-link test can cut the BLE link before the connection has settled. The sleep-during-connect test has to catch the short Connecting state. I want a smaller suite that runs the same way every time and still checks what users depend on: auto-connect, the values shown, ANC going both ways, and reconnecting after a lost link.

Today every scenario in this file is its own test, and each one starts the app against a simulated phone. PairsANewHeadset walks from the guide page through the pairing page to a connected headset. The auto-connect test checks the product name, ANC status and update text, then sleeps the app and restarts it from the cached data. AncSetFromTheAppReachesTheHeadsetAndComesBack connects a bonded headset again only to run the ANC command. ALostLinkReconnects drops BLE right after the first Connected(). SleepDuringAConnectCancelsItAndResumeConnectsAgain waits for ConnectStatus.Connecting, then sleeps and resumes.

The ANC round trip needs no start of its own. The auto-connect test already holds a connected control view model for a bonded, audio-connected headset, so I move the ANC steps into it just before Launcher.Sleep(). The app sets HearThrough, and I wait for the headset's Anc to read 2. Then I set the headset's Anc to 0, call NotifyStatus(0x0B), and wait for control.AncStatus to become Off. I rename the test so its name says it also sets the values. The order matters: the round trip has to finish before sleep, so that the cached restart that follows begins from a quiet link. I drop PairsANewHeadset from this file. What it proved is probably covered elsewhere, but I will check that before relying on it.

The lost-link test is racy now because Connected() can return before the app has finished reading from the headset. Dropping BLE at that point tests a half-connected state, not a lost link. Reading the codec is probably one of the last steps after connecting, so I keep the control view model and wait until its Codec is "AAC" before calling DropBle. The rest stays the same: wait for the status to leave Connected, connect again, and check that BleConnected is true.

For the sleep-during-connect test, I would rather remove it than make it longer. It only works if the poll happens to land inside Connecting, and a faster connect could skip past that window. I could try to hold the fake headset in mid-connect, but that needs new hooks in the simulator just for this one case. The restart helper needs attention too. When it resets the Plugin.BLE adapter between app starts, it clears the adapter's event handlers and device list, but any scan the previous app left running keeps going. That scan can feed advertisements into the next test. So I also call StopScanningForDevicesAsync there before clearing the handlers.

The time saved pays for cheaper coverage elsewhere. One test runs the example executable with a scripted close and quit, then checks that the last DeviceControlPage it printed shows 80%, AAC and "[x] On". Plain unit tests cover address parsing and the manufacturer prefix, little-endian and 24-bit sign-extended values, UUID expansion, the advertised product data, and the translation lookups. None of these needs a simulated phone. What the tests here must pin down is that ANC travels both ways over one connection, and that reconnecting starts only after the link is fully up.